Some helpers in Module1 read struct fields through raw pointer arithmetic with hard-coded byte offsets, such as offset 4 into APMGUIDesign and offset 467 into TGUIProp. This is brittle and hard to read. These reads should go through named struct fields, with behaviour unchanged.

IsGUIDesignFlagSet casts pThis plus 4 bytes to an int pointer and tests bit 2. SetLogonJobs reads a signed byte at offset 467 of TGUIProp and treats any non-zero value as true. Both depend on magic offsets that silently break if the struct layout changes, and neither says what it is reading. I want to replace them with pThis->dwFlags and pThis->bRegAccessAdm. That means APMGUIDesign must expose dwFlags at offset 4 as a 32-bit value. TGUIProp must expose bRegAccessAdm as a bool at offset 467, probably through explicit layout or FieldOffset, and probably still needs a look.

One edge case is bool marshalling. A C# bool field in an unmanaged struct is one byte, so a non-zero byte should still read as true. That matches the old != 0 check, but I need to confirm that the layout gives it one byte. A test should set bit 2 in dwFlags and a non-zero byte at offset 467, then check that both helpers return the same results as the offset-based code. Other raw-offset reads elsewhere probably need the same treatment.